The per-messenger summary for a date range (ResumenPorFechasYPeronas) does not return its rows correctly. It should give one row per selected messenger plus the overall total row, in a predictable order with the total first, so callers can rely on it.

The query is built from three SELECTs joined with UNION. The first branch groups by isnull(b.Personas,0) and also carries its own ORDER BY. The third branch, the '' total row, has an empty orderby3. SQL Server does not accept an ORDER BY inside a branch of a UNION, only after the last one, so the statement probably fails before it returns anything. Even if it ran, the UNION would not keep the first branch's order. I'll keep only the GROUP BY in orderby1 and give orderby3 a single "order by Elemento", which then sorts the whole union by the first column's alias. Since sql3 is the final branch, that is the right place. I still need to check that orderby2 has no ORDER BY of its own.

Sorting by Elemento puts the '' total ahead of the messenger codes. Because the codes are text, they sort as strings, not as numbers.

A test should build PersonaFechaPersonaAlbaran with rows for two messengers, including one dated outside the range. It should then assert that Elemento comes back as "", "11", "12" and that Cantidad matches the in-range sums, with the total equal to their sum.